The shared-templates page of the enterprise resource centre has no proper setup. It does not know which space it shows, its sort options, or that the first page holds 30 items. It also does not reload after a user signs in or out. The page should come up ready to use and follow sign-in changes the way the resource centre does. Otherwise it shows stale or empty data.

SharedEnterpriseTempletResourceViewModel holds fields such as _templates, _templateStatus, _user, _sort, _currentPage and _pageCapacity. Nothing puts it into a usable starting state: no space id, no name, no sort methods, no category dictionary. It also never learns when the user changes. The resource centre view model now creates it as a property next to the shared-components page, so it has to work from a parameterless constructor. I'll add that constructor. It sets SpaceId to SpaceEntityMixin.SharedTemplatesSpaceId, which needs the Compatibility using. It sets Name to "SharedTemplates", offers SortType.Latest as the only sort and makes it the default, and starts at page 1 with 30 items per page. It subscribes OnSignInOutObserverReceived to UserService.UserStatusChanged and calls RefreshEnterpriseSpaceInfo right away. This follows the components sibling and EnterpriseTempletViewModel, so the pages behave the same way.

I still need to check a few things. OnSignInOutObserverReceived must match the event's signature. RefreshEnterpriseSpaceInfo must cope with being called before any user is signed in, since the constructor calls it straight away. The subscription is never removed, which is probably fine while the resource centre owns these pages for its lifetime. A test should check the initial SpaceId, the sort and the paging values, and that raising UserStatusChanged reloads the user and the space info.